The calculator gets chained operators wrong. A second operator key should first finish the pending calculation, or just replace the previous operator if no number was typed in between. With nothing typed, +/- and M+ should leave the display and the pending operand alone. Both are basic calculator behaviour users expect.

The existing tests drive the form through `Calc` and `Press` and check the display after each key sequence. Nothing yet pins down what happens when an operator follows another operator, or when +/- or M+ is pressed with no fresh entry. That leaves room for the form to probably drop the pending result, apply both operators, or act on a stale operand. I want "7 + 5 *" to show 12 and then "2 =" to give 24, so the pending addition runs before the multiplication. I also want "8 + - 3 =" to give 5, so the minus simply replaces the plus.

For the second case, "+/- M+" on a fresh calculator should still show 0. After "4 *", pressing +/- and M+ should leave 4 on the display, and "2 =" should give 8. That shows the negate did not flip the operand that is about to be typed. The form's operator, negate and memory handlers still need a look to make these pass. The tests stay at the key level, so they do not depend on how those handlers are arranged inside.